The installer's view-model code writes out full namespace paths inline: the asynchronous install routine's return type and its background run, the socket error it catches, the dispatcher priority passed to the printer-status timers, and the change-notification interface on the view-model base class. This makes the code noisy and harder to scan, and it does not match the rest of the file, which relies on using directives. I want these references written with short type names and imports at the top. Installing, error messages and status polling must behave exactly as they do now.

Right now the view model mixes styles. Most types come in through using directives, but a few places spell out the full namespace. Install is declared as returning System.Threading.Tasks.Task<bool>, it awaits System.Threading.Tasks.Task.Run around FlashFirmware, and it catches System.Net.Sockets.SocketException to show the localized socket-connection error. In CheckPrinterStatus, both DispatcherTimers instances and both the DispatcherInterval and DispatcherTimeOut calls take System.Windows.Threading.DispatcherPriority.Normal. ViewModelBase implements System.ComponentModel.INotifyPropertyChanged. None of this is wrong, only verbose.

I plan to import System.Net.Sockets and System.Threading.Tasks next to the existing System.Threading import and then use the short names. I prefer this to aliasing, or to leaving the qualified forms as they are, because the file already uses plain using directives everywhere else. Nothing here needs disambiguation, provided the imports do not collide with anything. That is the main risk. If DsjFwInstaller.Models, RelayCommands or another imported namespace declares its own Task or SocketException, the short name becomes ambiguous or silently binds to the wrong type. I need to check that before relying on it. For DispatcherPriority, I am not adding a new import. The System.Windows.Threading namespace is probably already imported further down the using list, because DispatcherTimers works with dispatcher types, but I still need to confirm that. In ViewModelBase, the short INotifyPropertyChanged name needs System.ComponentModel imported in that file, so I will check that an import is present there as well.

Behaviour must not shift. The catch order in Install matters: SocketException is caught before the general handler, and the comment notes that a cancellation exception from Flash falls through to the general catch and shows the unknown-error text. Shortening the name leaves that ordering alone. The same holds for the Normal priority on both timers and for the timeout path that disposes both timers before calling ProcessTimeOut.

Since this is purely a naming change, the real check is that the project compiles with no new ambiguity warnings. A test worth pinning down would make FlashFirmware throw a socket exception and assert that Install returns false and sets ErrorMessage to the ErrorSocketConnection text. That shows the short SocketException still resolves to the socket type. A second test could confirm that property-change notifications from ViewModelBase still reach bound listeners.